The butterfly movement logic still uses the old enum names `TileSlotPropertyType.Chained`, `TilePrimaryPropertyType.Normal` and `TilePrimaryPropertyType.Portal`. The enums have been consolidated into a new naming scheme, so this code no longer lines up with it. Bring it into line so the project builds and butterflies keep behaving consistently.

The butterfly code skips candidate slots that carry a chain property or whose primary property type is anything other than Normal or Portal. It also treats a butterfly as blocked when its tile's slot is chained. The tile enums are being renamed project-wide, and sibling files are moving to `TileSlotPropertyType.Chain`, `TilePrimaryPropertyType.Colored` and `TilePrimaryPropertyType.Special`. Because of that, the old names here will probably stop compiling. I'll swap in the new names without changing the control flow.

The risky part is the mapping. Chained → Chain is straightforward. Normal and Portal → Colored and Special is my inference from how other call sites use these values, not a one-for-one rename. Portal in particular becoming Special changes which tiles butterflies may land on, so that mapping needs a look. A test should place a butterfly next to chained, colored, special and other tiles, then check that it only picks unchained colored or special slots and that a chained butterfly never moves.